In the Quick Color dialog, a selected tunable-white (TW) fixture that has never had quick colour values saved causes problems. Live preview loops over the selected TW fixtures and reads their saved values unconditionally. Reading the CTC back from a green value outside the known set also assumes the first TW fixture has at least two saved bytes. Both paths fail when nothing is saved. Fixtures without saved data should simply be left alone, and the CTC should stay as it is.

Today the preview loop over App.SelectedDevices filtered to L_3_TW reads SavedQuickColorValues.Count directly, so a null list throws before anything is sent. The CTC mapping from color.G has a default branch that indexes SavedQuickColorValues[1] on the first TW device. That fails on a null list and also on a list with fewer than two entries. The loop's own comment already covers short lists, because Take handles fewer than two bytes, so null is the only real gap there. I'll skip any device whose saved list is null with a continue, which leaves it untouched rather than sending a made-up default. In the default branch I'll use saved?.Count > 1 and fall back to _colorCTC so the displayed value does not jump.

The RGBW side of this dialog gets the same null guard in its loop that sends a set-mode request. Its calibration-mode getter also returns _currentCalibrationMode when no RGBW fixture is selected. That keeps the two device types consistent. Tests should cover three cases: a TW fixture with null saved values during preview, where there is no exception and no send for it; an unknown G with a null list or a one-byte list, which should return the current CTC; and a normal saved list, where saved[1] should still be used.